The communications windows misbehave in a few ways. Clicking Send or Receive again while a run is under way starts a second pass over the same files. When a photo is missing on the FTP server, receiving fails but leaves database connections open. Creating or importing a CD also needs to work for a catalogue with no preview page and no photos. I want a second click during a run to have no effect, a missing photo to report the receive error and release every database, and the photo-less CD round trip to work. Tests should cover all three.

The Manager's send handler walks the notifications grid and calls DoEvents as it goes. A second click on Send or Create CD can therefore get in mid-run, clear the grid and start over. The handler also keeps its connection, command, reader and FTP session in locals inside the try, so a failure part way through leaves them open. That handler is being changed: both buttons turn off for the length of the run, and a finally block closes the reader, command, connection and FTP session and turns the buttons back on. The Viewer's receive handler probably has the same shape and needs a look for the same treatment. My job in this test class is to pin the behaviour down.

For the double click I need a second click that lands inside the run, not after it. I'll hook RowsAdded on grdNotificaciones and fire one more PerformClick the first time a row appears, since that happens once the run has started listing files. The outer click goes through Dialogos.Responder so I collect every message box. If the guard works, the only message is the single success text, TraduccionIdioma[6], once for cmdEnviar on the Manager and once for cmdRecibir on the Viewer. A repeated run would show up as extra messages or a broken state. I'll put this in a small DosClics helper so both windows use the same code.

In the same test, once photo 1.jpg has arrived in catalogue 2, I delete it from the FTP folder and clear Paginas_Fotos in catalogue 2. That forces a receive where the server is missing a file. I'll wrap Recibir in Datos.Abiertas, which I expect to report how many connections are still open, and assert zero. The returned message should start with TraduccionIdioma[264] followed by a newline, so the error really is reported. It shouldn't be swallowed, and the handler shouldn't crash.

The CD tests currently build the cd_newcat folder inside one test and repeat the Show, SelectedPath and Pulsar sequence for each window. A second CD test would duplicate all of that. I'll make cd a field next to ftp, reset it in the constructor the same way ftp is reset, and add a CD helper. It shows the form, points folderBrowserDialog1 at cd and presses the button, answering the folder dialog with OK. The existing create/import test then gets shorter and keeps its assertions: success, then the TraduccionIdioma[243] refusal on a folder that already has data, then the import that brings 1.jpg and one Paginas row into catalogue 2.

The new edge case is a catalogue with no preview.html and no photos. I delete preview.html, create the CD from catalogue 1 and expect the notification list to hold only "+products.db". I then remove the images folder from the CD to check that import copes without it. I also add a page to catalogue 1 and copy its products.db onto the CD, so the import visibly carries the database content across. Importing into catalogue 2 should give TraduccionIdioma[6], and catalogue 2 should end up with one row in Paginas.

What these tests pin down is that a run can't be re-entered from its own buttons, that failures still release the databases, and that CD create and import don't depend on optional files. The Options dialog's Aceptar button is getting a similar guard against a second click or F9, but that belongs to its own tests.